When a caption is shown, the dark background panel sometimes draws on top of the caption text and hides it. The panel should always end up directly behind the text, whatever order the two start in the hierarchy, so the caption stays readable.

Right now, when a caption (`pie`) is shown, I move `piePanel` to the sibling index that `pieTexto` currently holds. That works only when the panel starts after the text. Unity takes the moved transform out of the list first, so when the panel sits earlier than the text, the text drops down one place. The panel then lands on the slot just after the text and renders over it. The old comment claims the text always gets pushed later, but that is true only in one of the two cases.

I'll keep the single `SetSiblingIndex` call and adjust the target. I read the text's index, subtract one if the panel's current index is lower, then move the panel there. The panel then always sits immediately before the text. If it is already there, the move changes nothing. If it starts after the text, the target stays the text's index, as it is now. A check should cover both starting orders and confirm the panel's index is one less than the text's afterwards.